Several node parameters in ClearView are bound to the wrong parameter keys. The model number string is read under a key that does not hold it. Host name appears twice. The at-home feature bit gets no field layout. A number of keys that are not part of these register families are decoded with status, alert, tuning, hardware or command-tune layouts. The GPIO input and output state registers are reached through stale key names. Users therefore see wrong or duplicated values and misleading bit breakdowns. Each parameter should be read and decoded under the key that actually carries it.

The node model builds string parameters and bit-field layouts by switching on `sFndCLIWrapper.ParameterKeys`. The string switch wraps `node.Info.Model` under `kMotorModel`, but the value it shows is the part number. It also wraps `node.Info.HostName` twice, once for `kHostname` and once for `kEthernetName`, so the same host name comes out as two parameters. I want the model string under `PartNumber` and a single host name entry under `kHostname`.

The field-layout switch has the same kind of drift, only larger. Several groups of fall-through labels include keys that look borrowed from other product lines. `kCpmOutputConversionIoRuntimeWarn` sits in the `CpmOutFields` group. `kLowLevelErrors`, `kHLFaults`, `kHLStopCodes` and `kClearCore_IO` sit with the status registers. `kHlfbConfig` shares `CpmTuneConfigRegFields`, `kAppHWComConfig` shares `CpmHwConfigFields` and `kCRMinConfig` shares `RASConFields`. The `kActive*` keys, including `kActiveErrors` and `kActiveEMERGENCY`, sit with the alert registers. I don't believe any of these keys has the bit meaning of the layout it shares. Leaving them in place forces a CPM-style breakdown onto whatever those keys return. Taking them out of these groups sends them to the switch's default handling. I still need to look at what that default does, so that a dropped key shows up as a plain value and doesn't throw.

Going the other way, `XpsFeatAtHome` is missing from the group that holds `XpsFeatInPosLimit` and `XpsFeatInNegLimit`. It is the same kind of feature flag, so it belongs with them and should get the same layout. The two I/O point cases currently match `kIoPoint0` and `kIoPoint1`. They should match `kGPIO_InState` and `kGPIO_GPOState`, keeping `IoPointFields(0, 13)` and `IoPointFields(0, 12)` exactly as they are. Only the key names are wrong, not the bit counts.

I am choosing to drop the stray labels rather than give each one its own layout. I have no field definitions I trust for those keys, and a wrong breakdown is worse than a raw number. A full table-driven rewrite of the switch would be tidier. But it would mix a structural change into what is a correctness fix, and it would make this review harder. The comments have to keep up. The exception-handling note should say four fall-through labels instead of five. The status-register comment should name `WarnRtRegister` as its example alert register, since `kActiveErrors` is leaving that group.

The same cleanup reaches other files that I will change alongside this one. The `RmsPeak` parameter is keyed on `dPeakAmp` when it should use `RmsPeak`. The EC view-only check reads `kViewOnly` when it should read `EsmState`. The in-range view model fetches `VelocityWindowTimerLimit` twice, so its velocity time should come from `MoveDoneVerifyTimeNative`. The monitor filter parameters carry `TIME_MSEC` where `VEL_RPM` fits. The hub test that reads the output state bit has to use `kGPIO_GPOState`. I should also search the rest of the project for any remaining use of `kIoPoint0`, `kIoPoint1`, `kMotorModel` or `kEthernetName`.

Tests should pin down several things. A node exposes its model string under `PartNumber`, and only one host name parameter exists. `XpsFeatAtHome` gets the same layout type as `XpsFeatInNegLimit`. `kGPIO_InState` and `kGPIO_GPOState` produce `IoPointFields` with 13 and 12 respectively. Each removed key no longer gets a status, alert, tuning, hardware, command-tune or CpmOut layout, and it falls through to the default without an exception. The existing hub test, once it uses the new key, should still see bit 3 of the output state set.